In the woodcol script, the flag that keeps the failure ad from showing more than once per collision sequence is called `b`. That name says nothing about its purpose, so readers have to lean on the comment to understand it. It should have a descriptive name, and behaviour must not change.

When the wooden object collides, the code sets Time.timeScale to 0, logs "level failed", and calls Dia_Failed on the camera's GameDialogs. It then checks the bool `b`. If `b` is false, it calls AdNetwork.showChartboost("Default") and sets `b` to true. Start also resets `b` to false. The logic works, but the name is opaque, so I'll rename it to `adShown` and update the comment to match. A rename keeps the once-only semantics exactly as they are. Restructuring the guard would risk changing when the ad fires, and a rename avoids that.

The field is private to this class, so nothing else should reference it. I'll still search the project to confirm. The same cleanup applies to tankdistance6, where the MoveTowards distance is held in a variable named `some`. I'll rename it to `step` there, again with no change in behaviour. A test should confirm that repeated failure collisions after Start still trigger exactly one ad call.